When I set the main unit address on a unit that can actually reach the main unit, the setting does not stick. It reverts both while the unit is waiting for approval and after the main unit has approved it. Only some failure-like outcomes leave the address saved. A reachable main unit that answers with a pending or approved status should keep the address. Otherwise a satellite cannot be linked or re-pointed through the settings page.

MainUnitAddressCommit tests the new address, then decides from the resulting AuthenticationStatuses whether to save or revert. Today IsReachable returns true only for LicenseDenied and SatelliteCommunicationDisabled. Every other status reverts, including the two that best prove the main unit answered: Pending and an accepted key. There is a second problem in the linked-units connection code. When an API key is accepted it sets AuthenticationStatus to ApiKeyAccepted rather than Authenticated. So even if I widen the check to Authenticated, an approved unit would still revert. I'll set Authenticated on acceptance and add Authenticated and Pending to IsReachable. I'll also reword the comment so it matches the new rule. Adding ApiKeyAccepted to the reachable set would work too, but then one condition would have two names. Other code that still compares against ApiKeyAccepted probably needs a look.

The test should spin up a second ServerFixture as the unit. It sets an admin pin and turns off hidelinkedunits, then saves mainunit pointing at the primary fixture's port. The save must succeed, and hostconfig's mainUnitAddress must equal the address, which covers the pending case. The test then waits for the new satellite to appear on the main unit and approves it. It clears mainunit, saves the address again, and asserts success and the stored value, which covers the authenticated case. The unit fixture is disposed in a finally block.